When a module atom is added to a formation alongside a straight connection, its input connection point lands outside the connection. It sits up and to the left, one full width and height beyond its start. The input should sit at the connection's starting corner, so the atom spans the same space as the connection. This keeps wiring aligned.

Right now modAtom.Output is computed as the far corner of outConnectionStraight2 (Location plus its Width and Height), made relative to modAtom.BoundingBox.Location. That part is correct. modAtom.Input, however, subtracts the width and height from the connection's Location before making it atom-relative. That puts the input point at Location minus the size, a mirrored corner outside the connection, not at its origin. The comment says both should span the same space, so the input belongs at the connection's Location itself.

The fix is to compute Input as outConnectionStraight2.Location relative to modAtom.BoundingBox.Location, symmetric with Output but without the size offset. The later conversion from atom-relative to formation-relative points, via the atom's offset inside modFormation, stays as it is. A test should check that Input plus the atom's location equals the connection's Location, and that Output minus Input equals the connection's Width and Height.